In FormData, the local variable that holds the diagnostics window is named `psm` in both places where it is opened. The name is unclear and does not say what it holds. It should get a name that plainly means "window", in the same French style as the surrounding comments, so the code is easier to read. Behaviour must not change.

FormData opens a FormDiagnostics window built on a new DiagnosticsVM in two places. One is the startup path guarded by Diagnostics.IsActif. The other is OnOpenDiagnosticsClick. Both store the window in a local called `psm` and then call Show on it. The abbreviation tells a reader nothing, and its origin is unclear. The comments here are in French ("ouvrir la form de Diag au cas où"), so `fenetre` fits better than an English name.

This is only a rename of a local. Behaviour stays the same: the same constructor call, the same non-modal Show, the same IsActif condition. I considered pulling the two identical blocks into one helper, since they duplicate each other. I am keeping this change to naming only so it stays trivially reviewable. The variable is local in both places, so nothing outside these methods refers to it. No test needs to change beyond the build succeeding.